In the form that fills dgvRate from a slide's tags, the per-item RemoveMax and RemoveMin values are read into variables named icc and icm. Those names say nothing about what they hold. They should be renamed to show their meaning, with no change in behaviour.

For each entry in dic, the loop reads two slide tags, groupName_key_RemoveMax and groupName_key_RemoveMin. It converts each to an int with ConvertOper.Convert(...).ToInt. It then adds a row to dgvRate holding the key, the value and the two ints. The locals are called icc and icm, and it is unclear how those names connect to RemoveMax and RemoveMin. A reader has to go back to the tag strings to learn which column gets which value. This is part of a wider cleanup in the project that replaces names like isNameMode, pot and helpType with names that describe what the variables hold.

I am renaming the two locals to removeMax and removeMin so they match their tag suffixes. I am not adding comments instead, because the names alone make it clear. The tag keys, the conversion, and the order of arguments to dgvRate.Rows.Add all stay the same, so the grid columns get the same data as before. Both variables are local to the loop body, so nothing else needs to change. No new test is needed beyond checking that the grid still fills the same way. A quick check that RemoveMax lands in the third column and RemoveMin in the fourth covers it.